Model objects that carry extra, unrecognized JSON fields never compare equal unless they share the very same extra-fields instance. So two separately deserialized copies of the same payload come out unequal and hash differently. Equality and hashing should depend on the content of those extra fields, so that identical payloads are equal and usable as dictionary or set keys.

Right now Equals compares AdditionalProperties with Equals, and in sibling models with ==. The comment elsewhere notes that ExpandoObject does not override GetHashCode, so both checks come down to reference identity. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Two instances read from the same JSON, each with extra fields, therefore fail to be equal and get different hashes. The comments even document this limitation.

The real content lives in _jsonExtensionData as JSON tokens. So I will compare with JToken.DeepEquals on those fields and hash with JToken.EqualityComparer.GetHashCode on them. That is structural and keeps Equals and GetHashCode consistent. I am not writing a deep comparison over the expando dictionary, since the tokens already have a proper comparer. I keep the existing AdditionalProperties null guard, which may build and cache the expando as a side effect. I drop the comments about reference comparison and the fixed hash values. The same edit goes into every generated model with extension data. A test should deserialize one payload with extra fields twice and assert Equals is true and the hash codes match. It should also check that different extra values make the objects unequal.